There is no test covering the internet connection select wizard page. For a new internet profile on a mobile phone where the user keeps the default "new connection" choice, the wizard should go on to the connection type page, and the device should end up with an APN internet source connection. A regression test should guard this so the page flow can't quietly break.

This test class already has wizard and UI tests, but nothing checks the internet connection select page. I want a test that starts from a fresh profile created by RealtimeProfileManager in the temp path, with a MobilePhone device. It gives the page the GNSSMeasurementEngine settings and the profile through SetObjects, and then reads page.Wizard without changing any selection, so the default "new connection" choice is what gets used. I'm assuming the default really is "new connection". That still needs a look in the page code, because the whole test depends on it.

The test should pin down two things. First, the next wizard holds exactly one page, and that page is a ConnectionTypeWizardPage. Assert.Single makes sure there are no stray extra pages. Second, the device's SourceConnection has become an InternetConnectionAPN. Checking the connection as well as the page catches the case where navigation works but the profile is left unset. The page is disposable, so it goes in a using block, the same as the tests around it.